The spectrum visualizer's decay step is hard to read. The per-frame fade factor, taken from the user's custom damping ratio or 0.85 by default, sits in a variable whose name suggests a time value rather than a ratio. Separately, the present call passes a bare 0 for its present flags. This is a readability cleanup: the code should say what it means, and rendering behaviour should stay exactly the same.

In the spectrum update, the local `curveTime` holds either `Settings.Current.DampingRatio` (when `IsCustomDampingRatio` is set) or 0.85. When `SkippedFrames` is above zero it is raised to the power `SkippedFrames + 1`. Each spectrum bin above 0.1 is then multiplied by it, and anything at or below 0.1 snaps to 0. The value is a per-frame multiplicative damping ratio, not a time, so I'll rename it `dampingRatio` to match the setting it comes from and the existing comment about decay. Nothing about the math changes. The pow for skipped frames, the 0.1 threshold and the 0.85 default all stay as they are, so a test only needs to confirm identical output. For example, 0.85 with one skipped frame should still give 0.7225.

At the end of rendering, `TryPresent(0, 0, new PresentParameters())` passes a literal 0 for the flags argument. I'll pass `PresentFlags.None` instead and add a `using` alias for `SharpDX.DXGI.PresentFlags`, matching how `PresentParameters` and `DepthStencilClearFlags` are already aliased. That is the same value, so behaviour is unchanged. The first argument, which is probably the sync interval, stays 0. `TryPresent`'s parameter type probably already accepts the enum, since the literal 0 converts to it implicitly, but I should check its signature.